Two quest rules misbehave. An "item equipped" condition fails to find a fitted item when empty equipment slots come before it. The starter hull, for example, sits in slot 59 behind empty slots, so quests that check for it break. A "remove sailors" command asked to take more sailors than are aboard never finishes and hangs the game. It should simply remove every sailor there is. Both need fixing so quest scripts behave predictably.

In the IfItemEquipped check, `PassIF` walks the equipped slots. It only assigns `towar` from `TowarListLoad.Tovars` under a condition, then compares `conditions[j].valueName` with `towar._ID`. For an empty slot, `towar` is probably null, so the comparison throws before the loop reaches a filled slot further along. I'll skip null entries with a `towar != null` guard rather than restructure the loop. Empty slots just don't match, and the first real match still breaks out. For the removal command handled in `Do_it`, the `while (clearCountSail > 0)` loop picks a random rank index from 0 to 4 and removes from it. It probably only decrements when something is actually removed, so it spins forever once the ship runs dry. I'll first sum the TA_, TP_ and TC_ counts across the five ranks and clamp `clearCountSail` to that total. That is cheaper and clearer than adding an iteration cap. The food branch has the same loop shape over TW_ goods, so I clamp `clearCountFood` the same way.

While in the file, I also move the `init_as_questChangeTeam[init_count] = true` write inside the bounds check, next to the other per-slot writes, so it can't go past the end of the array.

The test should pin down both bugs. First, that `PassIF` returns true for the item in slot 59. Second, that asking command 358 to remove more sailors than aboard returns in bounded time, so I run it under a timeout, and leaves zero sailors.